In the cell painting loop, the hover and selection highlight code copies OverColor and SelectionColor into a local variable `C` before passing it to DrawSelection. The copy adds nothing and makes the loop noisier. The painting should read more directly, with behaviour unchanged.

Inside the paint loop, for the cell whose index equals MouseIndex with OverStyle not Style.None, the code declares a local Color C from OverColor and hands it to DrawSelection together with e.Graphics, the style and myDrawingCell. The selected cell does the same with SelectionColor and SelectionStyle. Color is a value type and C is never changed, so the local is just a copy. Passing the property straight in gives DrawSelection the same value, and the two blocks no longer each declare their own `C`.

Nothing else needs to change. The conditions, the order (hover drawn first, selection drawn over it) and the arguments stay the same, so a cell that is both hovered and selected still gets both drawings. OverColor and SelectionColor are probably plain properties without side effects, but that is worth a quick check. A test, or a visual check, should confirm that hovered and selected cells look exactly as they do now, including when one cell is both.